When the page URL changes while an earlier favicon is still being fetched, the slower response can land afterwards and show the old site's icon next to the new page. The favicon control should only display the icon that belongs to the URL it currently shows.

Right now RetrieveBitmapAsync reads the control's url field, awaits faviconService.GetFaviconAsync with ConfigureAwait(false), and then, inside InvokeIfRequired, applies whatever bitmap came back. Nothing ties that result to the URL that was asked for. If url changes mid-flight and a second fetch starts, the two awaits can complete in either order, so a stale bitmap can overwrite the correct one. I'll capture url into a local before the await, pass that local to the service, and once on the UI thread bail out if the field no longer matches.

Cancelling the earlier request would also work, but that needs a token threaded through the service, and I'd still want the comparison as a guard. Doing the check inside the UI callback matters because the field is probably assigned on the UI thread, so comparing there avoids a race. If the URL switches back to an earlier value, a late response for that same URL is still applied, which is fine. A test should start two fetches, finish the first one last, and confirm the second URL's icon stays.